The voyage tree in the main window does not behave as expected. The Ongoing, Standby and Completed toggles only react when checked, and checking one does not limit the tree to voyages of that status. Unchecking does nothing, and more than one toggle can stay checked. Renaming a folder, or changing its display name, does not expand the expected node. Choosing "New folder" while a voyage is selected fails instead of creating the folder next to that voyage. The toggles should act as a single choice, with none checked meaning all voyages show, and both folder actions should work from any selected row.

Today the tree builds its voyage children by keeping voyages whose `VoyageType` equals `ViewModel.SelectedVoyageType`. The status toggles never set anything themselves. When one is checked, the handler only calls `VoyageTypeChanged(true, false)`, and an uncheck is ignored. So the Ongoing, Standby and Completed items cannot narrow the list by status or widen it again. I want the filter keyed on a nullable `SelectedVoyageStatus`, which has to exist on the view model. When it is null, every voyage passes. Otherwise only voyages whose `Status` matches pass. The handler will uncheck the other two items and then map the checked one: `bcOnGoing` to `Active`, `bcStandby` to `Planning`, `bcCompleted` to `Completed`, or null when nothing is checked. After that it always calls `VoyageTypeChanged`, so unchecking rebuilds the tree too.

Setting `IsChecked = false` on the other items may raise this same handler again. That needs a look against the early return at the top of the handler. If it does re-enter, the inner call sees an unchecked item and sets the status to null. I therefore assign the status only after the loop, so the outer call's choice wins.

The expand calls after a property change search `FindNodeByFieldValue("Content", folder.Parent.Key)` and `folder.Key`. The node's `Content` holds the `Folder` object itself, which is why `BbiNewFolder_ItemClick` casts `selectedNode.Content` to `Folder`. Searching by the key probably never matches, so I pass the folder objects instead. If the lookup still returns nothing, `.RowHandle` would still fail, so the lookup has to actually match.

For a new folder, the hard cast throws when a voyage row has focus. I would rather put the folder beside the voyage than block the action, so I fall back to the parent node's content. This assumes voyage nodes always sit under a folder node, which is probably true given how the tree is built.

Tests should check four things. First, with no toggle checked every voyage shows. Second, each toggle alone shows only its status, and checking one clears the others. Third, renaming a folder expands its parent and a display-name change expands the folder. Fourth, "New folder" on a voyage row creates the folder in that voyage's folder.